Clicking an item in a tabble menu popup lets the click event keep bubbling to parent controls. The event is only marked handled later, from a worker thread via the dispatcher, after routing has already finished. Parents must not react to these clicks, so the event has to be marked handled in time to stop it.

Right now TabbleClickHandler closes the popup on the UI thread, captures the event args and hands them to TabbleClickAction through Misc.execInThread. That action runs the file panel selection through cliccatoTabbleNelMenuCombinableChildren on the worker thread. Only afterwards does it set Handled, through the dispatcher. By then the routed event has probably finished bubbling, so parent handlers have already seen an unhandled click. Setting Handled that late does nothing.

The fix is to set e.Handled = true synchronously in TabbleClickHandler, before the worker is started. I could instead run the selection on the UI thread, but that would block the UI while the file panel updates. The deferred mark in TabbleClickAction becomes redundant but does no harm, so I'm leaving it and updating both comments to match. A test should confirm that a parent handler does not receive the click, and that the popup still closes before the selection runs.